DamageManager no longer compiles, because the particle manager type it uses now sits inside a namespace of the same name. It also makes every caller of ShowExerciseDamage say whether a hit is critical or special. The battle code needs it to build again, and plain damage popups need a shorter call.

DamageManager keeps a private particleMan field. In Awake it fills that field from the singleton instance and calls InitParticlePool. Both places use the bare name ParticleMan. The type now lives in a namespace that is also called ParticleMan. That probably means adding a using directive won't help. Inside the class, the bare ParticleMan would most likely still bind to the namespace, so ParticleMan.instance would not resolve. I'll write the fully qualified ParticleMan.ParticleMan in both the field type and the instance lookup. That is unambiguous, and nothing else in this class has to change.

ShowExerciseDamage currently requires all five arguments. The new fighter classes probably report ordinary hits and only sometimes a critical or special one. I'll give isCrit and special a default of false. Existing callers that pass all five arguments behave exactly as before. A check should confirm that the project compiles. It should also confirm that a three-argument call shows the same text and colour as an explicit call with false, false.